The exam form hard-codes the number of answer checkboxes as 4 in every loop that builds, labels, resets or reads them. The question-selection logic likewise hard-codes 18 question categories. If either count changes, these loops silently fall out of step: they may skip controls or index past the end of the arrays. The loops should follow the real size of the underlying collections, so that changing the number of choices or categories needs only one edit.

In the form, four loops run with a literal bound of 4 and index this.choiceBoxes. They are the one in the constructor that places each CheckBox, the one that sets labels from config.AnswerStyle as letters or digits, the one in the question setter that clears Checked and sets Visible from quest.getChoiceCount(), and the one that builds the answer string from visible, checked boxes. The array's declared size lives elsewhere, so the literal is a second copy of that fact. If the two ever differ, a loop throws IndexOutOfRange or leaves some boxes unplaced and unread.

I'm tying each bound to this.choiceBoxes.Length rather than adding a named constant. The array already carries its length, and a constant would still have to match the allocation. The business-logic side has the same issue with 18: userConfigs is allocated with it and both selection loops use it as their bound. All three switch to QuestType.Length, so the config array and the loops follow the category table.

Behaviour should not change while the sizes stay at 4 and 18. One thing still needs a look: userConfigs is filled from a config source, and if it supplies fewer entries than QuestType.Length, the Split calls will fail on null. Visibility still depends on getChoiceCount, so questions with fewer choices still hide the extra boxes. A test should check that every box gets placed, labelled and reset, and that the answer string collects only visible checked boxes. It should also check that question selection walks every QuestType entry.